Colours for rich-text labels are written as raw hex strings all over the UI code. In the fight screen, the popups showing each side's sixth, seventh and eighth senses and the cosmo burst rate each repeat their own literal ("#008B8B", "#C0C0C0", "#DAA520", "#0000FF"). The same values appear again in the card detail, team and upgrade screens. This makes the tier colours easy to get out of sync and hard to change. Every screen should use one shared, named palette. Nothing should look different on screen.

In the fight screen, the code that plays the pre-fight sense animations builds each floating "truck" label by calling Consts.TEXT_RICH_COLOR with a literal hex colour. The player's side and the enemy's side are nearly mirror images. Each has three blocks that call Utils.ShowFeel with index 0, 1 or 2, coloured "#008B8B", "#C0C0C0" and "#DAA520". Each also has one block showing "小宇宙爆发率:" plus BfExtra in "#0000FF". That gives eight hard-coded strings in this file. The detail screen colours its feel6/feel7/feel8 texts with the same three tier values, and red "#FF0000" is repeated in many other controllers.

The problem is not a wrong colour today. Each tier's colour is defined in many places, so the meaning "bronze sense", "silver sense" and "golden sense" exists only by convention. If a designer changes one screen, the fight popups and the detail card silently stop matching. I want the colours named once, next to TEXT_RICH_COLOR, where every caller can find them.

I'll add named string constants on Consts. The tier colours get COLOR_BRONZE, COLOR_SILVER and COLOR_GOLDEN, and the rest get COLOR_BLUE, COLOR_RED, COLOR_PURPLE, COLOR_WHITE and COLOR_YELLOW. I'll replace every literal with the matching constant. I considered a helper such as a per-index feel-colour function, since the fight blocks differ only by the ShowFeel index. That would change the structure of the callers, though, and the detail screen uses ParseFeel with its own star conditions. Plain constants keep every call site's shape intact and make the change a pure rename. I also won't switch to Unity Color values, because TEXT_RICH_COLOR takes a string that goes straight into a rich-text tag.

Each constant must hold exactly the hex string it replaces. BRONZE is "#008B8B", even though that is a teal rather than a bronze shade. The name follows the tier, not the hue. SILVER is "#C0C0C0", GOLDEN is "#DAA520" and BLUE is "#0000FF". In the other controllers, RED is "#FF0000", PURPLE "#9370DB", WHITE "#FFFFFF" and YELLOW "#FFFF00". The case and the leading "#" must match, or the tag output changes. The surrounding logic stays as it is in this file: the OnStart and OnComplete callbacks, the "\n" joining into destTextLeft and destTextRight, and the tween delays and distances. In the fight file only the second argument to TEXT_RICH_COLOR changes.

This spans more than the fight controller. SDSDetailController, SYDetailController, BeanCardTeamItem, QhsDetailController, SyUpdateController, SyImproveController and probably other screens use the same literals and need the same swap. Consts needs the new constants. I should search the project for any remaining "#" colour literals passed to TEXT_RICH_COLOR, so no screen keeps a private copy of a tier colour.

Since nothing should look different, a test should check that each constant equals its former literal. It should also check that TEXT_RICH_COLOR(ShowFeel(i, role), constant) produces the same string as before for each tier. A quick manual pass through a fight and a card detail view would confirm that the sense and burst-rate labels still appear in the same colours.